When GetContext is called with no QueryHelper and no context, it builds a bare context that does not carry the session's properties. Callers that need a session context therefore bypass GetContext. GetContext should return a context of the current session, so every caller can rely on it.

Today GetContext returns the QueryHelper's context when one is given. Otherwise it returns the given context, or falls back to CreateEmptyContext(connectionString). Its own doc comment says that fallback does not copy the session properties. That is why other methods in the BL layer skip it and write context ?? CreateNewContext() themselves. The result is two ways to obtain a context that behave differently. Switching the fallback to CreateNewContext(connectionString) makes GetContext the single entry point, and the callers can then use GetContext(null, context, null).

Those callers decide createNewCtx before calling GetContext, so their dispose logic keeps working. A null connectionString is passed straight to CreateNewContext, and I still need to check that CreateNewContext handles null the way CreateEmptyContext did. The doc comment needs updating to match. Any remaining callers that relied on the empty-context behaviour need a look. A test should check that a context produced by GetContext with no helper and no context carries the session's properties, and that a given context is returned unchanged.